The A2B2, Twelve and Dice scene builders each carry their own copy of the same control block: bet, change, take, delete, result, claim, report and exit buttons, the take glow, the glow-disable object, and a row of buttons that switch to the other games. The copies have already drifted; Dice has no undo button while the others do. Any change to the shared controls now has to be made three times. The aim is to define these controls once, so every scene gets the same set, while each scene still chooses its own list of other games to link to.

Right now each builder lays out the controls by hand. It wires saveBet to showList and gives it a buttonSprite glow. It wires clearBet, previousbetButton, takeButton, deleteButton, resultButton, claim, report and exitButton to their handlers. It creates a hidden takeGlow with an Image and a blinking blinkButton and stores it in game.takeGlow. It creates disableGlowObj, deactivates it, and stores it in game.disableGlowObj. Last, it fills a "games" container using Kit.Button bound to game.loadOtherGame. A2B2 and Twelve also wire undoBet to cancelSpecificBet, and Dice does not. Only A2B2 sets the take button non-interactable, and it does that inline.

I want one public static helper on ATwoScene. It takes the game, the root and the other game names as params, and the other two builders call it. The catch is that the game objects are different classes. I type the parameter as MonoBehaviour, so I can't assign takeGlow or disableGlowObj directly. A shared base class or interface would be the tidy fix, but it reaches into every game class. Kit.On already binds handlers by name, so setting the two fields by reflection with GetType().GetField(...).SetValue matches how the kit already works. The risk is that if a game class lacks a public field by that exact name, GetField returns null and the build throws. I need to check that all three classes expose public takeGlow and disableGlowObj fields.

The game-switch buttons also need a new form. Kit.Button took a typed delegate, game.loadOtherGame, which the helper can't name on a MonoBehaviour. So I wire each button through Kit.On with "loadOtherGame" and name the button after the scene. That relies on loadOtherGame reading the clicked button's name, which is how I read the setup now, but I still need to confirm that Kit.On's binding behaves the same as the old delegate for a method like that.

Dice is the real behaviour change. Going through the shared helper gives it an undoBet button bound to cancelSpecificBet. I need to check that the Dice game class has that method, since a missing method would probably fail when Kit.On binds it. I also need to check that the Dice layout has room for the new button. The A2B2-only rule, that the take button starts non-interactable, stays in the A2B2 builder after the helper call, through game.takeButton. That field is probably filled by Kit.On matching names, and I should confirm that before relying on it.

For tests, I'd build each of the three scenes and check several things. Each scene should contain the same set of named controls, including undoBet. takeGlow and disableGlowObj should be non-null, and both should start inactive. The "games" container should hold exactly the names each scene passes, with no self-link. The take button should start non-interactable in A2B2 only. Clicking a game button should call loadOtherGame with that button's name.